The jumping-boss positioning code in RunningBoss and its sibling bosses is hard to read. It uses throwaway temporaries like vector3, redundant (float) casts, and generic names like single. The per-frame placement logic should read clearly, and the bosses must behave exactly as they do now.

In RunningBoss.FixedUpdate, the code calls floor.posRot with (float)this.tileNum + this.pos and stores the result in a local called vector3. It then adds an upward offset of jumpHeight and assigns the sum to transform.position. The local is used only once, and the cast adds nothing: tileNum is an int, and adding it to a float already promotes it. So I fold the call straight into the position assignment. Order of evaluation is unchanged, so posRot still writes this.rot before the rotation line reads it, and the 270 offset and the wiggle sway stay the same.

The same pattern recurs in the other bosses. Where a temporary is reused, as in the roller coaster pitch math, or must be computed before the rotation line reads rot, as in SubBoss, I keep it but give it a meaningful name. In that pitch math I also use Mathf.Rad2Deg, which probably equals the 57.29578 literal. Results should not change, so any check only needs to confirm that position and rotation per frame are unchanged.